The path-linking sound calls no longer match: the audio manager now demands a one-way flag, but callers that place paths pass only the network, path and tier, so the build fails. Paths without the flag should sound as two-way, and path placement should pass its real one-way setting.

Right now both PrePlayConnectivityNetworkClip and PlayConnectivityNetworkClip take a required bool oneWay. They also look up the OneWayTraversabilityModule, so the sound logic already cares about direction. The path placement code calls both methods with only network, _tiles and tier, and that no longer compiles. I could add three-argument overloads, or make every caller work out a flag. It is simpler to give oneWay a default of false. Callers that know nothing about direction then keep their three-argument form and get the ordinary two-way behaviour. Other callers probably exist, and I still need to check that false is the right meaning for each of them.

The placement code does know its direction, so it should pass oneWay to both calls. Otherwise one-way roads would fall back to the default. The value has to be the same in both calls. The pre-play call takes a snapshot before placement, and the later call compares the tiles against that snapshot for roads. A test should check two things. Placing a one-way path passes true to both calls. A call without the flag behaves exactly like passing false.